The version 5 data pool serializer can't actually be used. It has its settings, culture and association fields, but nothing creates it and nothing calls it. That means the XML provider cannot load a version 5 data pool file, cannot save the entries of a context as one, cannot take over a context's entries, and cannot export contacts. The other format versions need the same groundwork.

What I want: version 5 files are read into the provider with references between entries resolved. Files with the wrong root or version are rejected clearly. Writing produces a valid version 5 document. Values round-trip regardless of machine culture.

Right now the v5 partial of XmlDataPoolSerializer declares its state: the provider, the reader settings, the association dictionary, an English culture, the FILE_VERSION constant of "5", and the namespace URI. It has no constructor that fills those fields, and it has no internal methods the provider could call. Whatever element-level reading and writing lives in the other parts of the partial class therefore has no entry point. The usings point at sub-namespaces such as DataPoolItems, Misc, Types and Types.Enums. I want to work against the common ObjectModel namespace instead, because reference resolution builds type names from typeof(EntityBase).Namespace.

I'll add a constructor taking the XmlDataProvider. It sets up reader settings that check characters and ignore whitespace, and it creates the association dictionary and the "en" culture. The read side is a Deserialize(Stream) method. It loads an XmlDocument through an XmlReader and requires the root element to be named "DataPool" with a Version attribute equal to FILE_VERSION. Anything else throws XmlParserException("Version of the XML file is not supported!"). It then calls ReadXmlNodes on the children and ApplyAssociations afterwards. Both passes are needed, because references can only be resolved once every entry exists.

The write side shares a CreateXmlDoc helper: an XML declaration, then a DataPool root carrying the version and the namespace. Serialize(IContext, Stream) collects entities per type through LoadData, writes them with WriteXmlNodes, and saves the document. SerializeContacts writes each Kontakt held by the provider through SerializeKontakt. LoadDataFromContext gathers the same per-type lists and attaches every entity to the provider. It invokes the generic AttachEntity via reflection, passing false as its second argument, because the concrete entity type is only known at runtime. ReadXmlNodes, ApplyAssociations, LoadData, WriteXmlNodes and SerializeKontakt still need a look to confirm they exist in the other parts with matching signatures.

For value conversion, I'm choosing invariant formatting over the m_cultureEn field. Floats and doubles use InvariantCulture, byte arrays become Base64, booleans become lowercase literals, and DateTime uses the "s" sortable format, read back with XmlConvert in unspecified mode. Guid gets explicit parsing; everything else falls back to Convert.ChangeType. References are written as a Reference element with the entity's type name and one Key child per key (name and value). DeserializeAssociation looks the type up in EntityBase's assembly and namespace, fetches the provider's GetData for that type via reflection, and picks the first entity whose keys all match. Two consequences follow. A dangling reference makes First throw. Key values are written with ToString and parsed with Convert.ChangeType, which both follow the current culture, so non-integer keys could differ between machines. Integer and Guid keys are probably the common case, but I should check.

Alongside this, the v2, v3 and v4 serializers get the same kind of constructor and entry points, each checking its own version string. The v3 serializer's usings also drop the sub-namespaces that no longer fit. The v5 file now uses Stream, Type, Convert, Guid and LINQ's Cast, ToDictionary, SelectMany and All. I need to confirm implicit or global usings cover System, System.IO and System.Linq, and add them if not. System.Collections is needed for the non-generic IList dictionary.

Tests should cover these points. A v5 file round-trips through Serialize and Deserialize with references intact. A wrong root name or wrong version throws XmlParserException. Doubles and dates survive under a comma-decimal culture. Byte arrays come back identical. An unresolvable reference fails loudly. SerializeContacts emits only contacts under a correct DataPool root.